The format conditions editor opened for a grid column lists the existing conditions in a way that does not say what they are. Each entry should read as its column, condition and value (for example "Amount: Greater 100"), so users can tell the conditions apart before adding or editing one.

ConditionsEditor builds on PropertyListForm, whose cItems ListBox shows each item through its default text. For a StyleFormatCondition that text does not say which column, which comparison or which value the entry stands for. I am turning on FormattingEnabled on cItems and giving the conditions editor a Format handler that writes "Column: Condition Value". I prefer that to overriding ToString on a grid type we do not own, and it keeps the base form reusable for other editors. Conditions with no column or with a null value probably need a sensible fallback.

The test first adds a Greater-than-100 condition on Amount to the view. It then opens the editor and checks through GetItemText that the first item reads "Amount: Greater 100". Pressing Add must append a second condition, so the count becomes two, and the new one at index 1 is tied to the Amount column.